Pressing Continue with no save loads the menu again, and from then on the game stops saving. Starting a new game afterwards does not record the level or checkpoints. Continue with nothing saved should just return to the menu, and autosave should stay on so that a later New Game saves progress as usual.

LoadGame unhooks SaveGame from SceneManager.sceneLoaded so that loading the continued scene does not overwrite the progress about to be restored. It then loads the build index stored under levelKey, which is 0 when nothing has been saved. LoadGameCO waits until the component is active again, then finds the object tagged "Player" and restores lights and other state. Only after all of that, at the very end, does it re-subscribe SaveGame. On the menu scene there is no player, so FindWithTag returns null, the GetComponent call throws, and the coroutine dies before re-hooking. Saving stays off for the rest of the session.

I'll move the re-subscription to just after the wait, before the player lookup. The new scene has already finished loading by then, so its load cannot trigger a save, and nothing later in the coroutine can leave the hook missing. Then I'll return early when no player is found. That handles the menu case without guarding each later use of the player. A test should click Continue on a fresh profile, check that the active scene is still Menu, then start a New Game and check that levelKey is saved as 2.